The growing conditions view model no longer builds. Its calls to the readings retrieval, the chart series builders and the data point conversion use argument names those methods no longer accept (precipitationUOM, YMin, YMax, XMax, clipPredictionsFromStart, displayUnit). It also imports namespaces that are gone or unused. The file should compile against the current signatures, and the charts should behave as before. The precipitation or depth unit must still reach the request. Axis minimums and maximums must be kept, and the testing-bar flag must still be passed.

Right now the view model fetches readings through a call that ends with the named argument precipitationUOM: precipUOM. It builds three chart series (the primary actuals, temperature, and temperature plus wind) with named YMin, YMax, XMax and clipPredictionsFromStart arguments. In the primary series call, displayTestingBar is passed positionally after XMax. The wind readings go through ToDataPoints with displayUnit: and clipPredictionsFromStart: false. None of these names match the current parameters, so the file fails to compile rather than misbehaving at runtime. The sibling partial view model has the same problem with soilDepthUnitOfMeasure, which now has to be depthUnit. So the retrieval methods probably took one generic depth-unit parameter in place of the per-caller names.

I will rename the arguments and not reorder them positionally. Named arguments guard against the axis values silently shifting. For retrieval, I pass plantingId: null explicitly before depthUnit: precipUOM. The sibling's non-daily call does the same, so the signature probably places plantingId ahead of the depth unit, and this view has no planting to scope to. For the series builders, YMin and YMax become forcedMinAxisValue and forcedMaxAxisValue. The minimum stays at 0 for the first two series, and the shared temperature/wind axis still uses the computed yMin and yMax. The positional displayTestingBar becomes isPast24HDataPoints: displayTestingBar. For ToDataPoints, displayUnit becomes units. XMax: null and clipPredictionsFromStart: false go away, because those parameters no longer appear to exist. I still need to confirm that the current defaults don't clip predictions at the start, because otherwise the charts would quietly change.

For the imports, CybeTra.Core.Constants, CybeTra.Core.Converters and CybeTra.Core.Views.GrowingConditions are dropped. A constants type now appears to live at CybeTra.Core.Common.Constants, and this code sits under CybeTra.Core. That means importing the whole Common.Phenomena.Common.Constants namespace risks a clash over Constants, and Common itself is ambiguous. The only thing needed from it here is PhenomenaUnitMappings, so I will alias that one type with its full name, as the sibling file does. A using alias at the top of the file resolves from the global scope, so the Common at its start should not be taken for CybeTra.Core.Common. I still need to check that nothing else here relied on the removed namespaces.

Other call sites of these builders and of RetrievePhenomenaStreamReadings probably need the same renames. Where a positional argument followed a removed parameter, as displayTestingBar did here, it should become named.

Tests should check three things. First, the precipitation unit chosen for US or metric reaches the request as the depth unit, with no planting id. Second, the day summary axes still start at 0, and the temperature/wind axis takes its limits from whichever series reaches further. Third, the testing-bar flag still reaches the primary series, and the chart points are not trimmed at the start.